Every run of the data-layer tests leaves a fresh "meldatec-tests-…" folder with user databases behind in the system temp directory, and these pile up over time. The tests should still use an isolated temporary cache root, but clean it up once they finish.

Today DataLayerTests uses a static constructor to point XDG_DATA_HOME at a new random folder under the temp path and to call FactoryImpl.Setup(). Because a static constructor has no matching teardown, nothing ever deletes that folder. Each test creates its own user through NewUser, so the folder fills up with per-user databases that stay on disk after the run.

I want a fixture whose lifetime xUnit controls. A class fixture that implements IDisposable is constructed once before the tests in the class and disposed after they finish. So the environment variable and the Setup call move into its constructor, and Dispose calls Directory.Delete on the root, recursively. The user-id counter stays static. One edge case is a run where no test ever creates the directory; Directory.Delete would probably throw then, which is worth checking. Another is any open database handle at disposal time, which could make the delete fail. A useful check is that the temp folder no longer exists after the suite completes.